When a scheme is chosen in the scheme dialog and the dialog is closed under Mono, the caller gets no selected node back, so opening a project or scheme through the dialog fails. The chosen node should still be returned after the dialog closes, as it is on .NET.

The dialog's selected-node property returns nodeForSave when editMode is Saving. In every other mode it reads TreeControl.Tree.SelectedNode and casts it to SchemeTreeNode. Under Mono, once the dialog closes and the tree's handle is destroyed, SelectedNode comes back null. A caller that reads the property after ShowDialog returns therefore gets nothing, even though the user picked a node. TreeControl_NodeAfterSelect already fires on every selection, so I'll keep a copy of e.Node in a field there. The property will fall back to that field only when the live SelectedNode is null or is not a SchemeTreeNode. That keeps the live tree as the source of truth while the dialog is open, and avoids any Mono-specific branching.

The Saving path stays untouched. One edge case is a node that is not a SchemeTreeNode: it records null, the same as the existing cast would give. Separately, the ptPROJECT page now hosts a psProject composer, which probably depends on this dialog result. A test should select a node, close the dialog, and assert that the property still returns that node.